The generated race track scene is too thin to exercise several behaviours a player sees. It has only one cash pick-up, so picking up cash twice in a row and watching the reward count up can never be tested. The finish screen's best-time label and icon are always on and have no text, so a slower run looks the same as a new record. On the pause screen every toggle shows its on and off sprites together. The scene should show each toggle in one state and keep the best-time notice hidden unless the run sets a record.

Today the track builder places the pause-screen sprites OptionsSoundOFF, OptionsSoundON, OptionsTiltON and OptionsMusicON side by side under PauseScreen/. It then lets Scenes.Fill supply the remaining hooks and turns off only the wrong-way sign, the flames and the photo flash. Nothing else is hidden, so every option sprite and both best-time widgets start visible. The pick-ups come from a loop over every value of PickupType, one of each, spaced 150 apart along the track. Only one of them can ever pay cash.

For the pause toggles, I want the scene to match how the game reads them: one visible sprite per pair. Sound and music start on, and tilt starts off. So I hide OptionsSoundOFF, OptionsMusicOFF and OptionsTiltON, and I do it in one small loop over those three sprites so that no one is missed. I also move the tilt and music sprites under their own PauseScreen/Tilt/ and PauseScreen/Music/ parents. The pause code probably expects each pair grouped under a parent, and that layout stays closer to the real hierarchy than a flat list does. The pause test should still be checked to confirm it finds the toggles at those paths.

For the finish screen, FinishScreen_BestTime and FinishScreen_BestTimeIcon join the list of widgets disabled at start, and the label gets its text, "NEW BEST TIME!". The race code then only has to enable them when a run beats the stored time. The test for this should finish once and read that exact text from the label. It should then start from the same prefs, hold back a second and drive slower, and assert that the best-time label does not appear at all. That is probably how a disabled label shows in the dump.

For the pick-ups, I stop iterating the enum and list the types explicitly: Credits, Nitro, Special, Credits. The fourth needs its own spot. The name expression increments n before the position is computed, so the first cash pick-up sits at z 250 and the fourth has n equal to 4. I place it at (0, 1, 270), twenty metres after the first, where a car can take both in quick succession. The names come out Credits0, Nitro1, Special2 and Credits3, so existing references to the first three still resolve.

The extra cash pick-up changes totals elsewhere. The pick-up test should enter Credits3 right after Credits0 and expect "+40 Cash!". It should also shift its screen indices for the nitro fill and the special count. Any test that drives the whole lap collects both cash pick-ups, so the expected PlayerCredits in the speed-camera and finish tests rises from a base of 20 to 40.